The saved spectrum files are wrong in two ways. The wavelength step in the header is slightly too small: it divides the span by the point count instead of the number of intervals. Non-ASCII characters such as unit symbols also come out garbled when the files are read by tools that expect Windows-1252. Both the header values and the text need to match what downstream readers expect.

Right now the loader takes StartWL and EndWL from the first and last entries of Wavelengths and computes WLStep as (EndWL - StartWL) divided by data.iLength. With iLength points there are only iLength - 1 gaps, so the step comes out short. If anything rebuilds the axis as StartWL + i*WLStep, it stops before EndWL. I'll divide by iLength - 1 instead. One edge case: a single-point spectrum would then divide by zero. In float that yields NaN or infinity rather than an exception, so I should probably check whether one-point data can actually reach this code.

The writer opens its StreamWriter with only FileName, which means UTF-8. Units and the other header text can hold characters like the degree sign or micro, and those end up as multi-byte sequences that Windows-1252 consumers show as junk. I'll pass append false and Encoding.GetEncoding(1252). On .NET Core that code page may need CodePagesEncodingProvider registered first, so that needs a look. A test should check that a known wavelength array gives a step where StartWL + (n-1)*WLStep equals EndWL. It should also write a file containing a non-ASCII unit and confirm the bytes are single-byte 1252.